Changing a password, logging in and withdrawing from subjects all put the student's password (and, for a change, the new one) into the request URL, so it ends up in every recorded request line. Passwords should travel in the request body, and the URL should carry only non-secret parameters.

In the change-password view model, the call to apiServices.Post passes null as the body. It builds the URL for api/Security/ChangePassword with studentId, password and newPassword, the last two escaped with Uri.EscapeDataString. The Login call has the same shape with an empty body, and the withdraw call puts password into its query as well. Anything that logs the request URL therefore records both passwords. The fix I want is to send an anonymous object { password, newPassword } as the body and keep only studentId in the query. Post already takes a body object, so this needs no new overload and no change to escaping, since the body is serialized rather than concatenated into the URL.

Login should get the same treatment. Withdraw has to carry its codes list alongside the password, so PostRetreat gains a password parameter and sends { codes, password }. The server endpoints probably need to read these fields from the body, and that still needs a look. A test should assert that no recorded request contains the password, for login and ideally for change-password too.